The client's references control no longer lines up with the reference model in the Addins SDK. It still uses the SDK's older names for how a reference is kept (embedded data versus link) and where it came from, so it will not build against the current SDK. Embedded attachments from Outlook, dropped files and website links need to be recorded, saved and opened as before, using the SDK's current vocabulary. This matters because the client has to build and behave the same against the SDK it ships with.

The control builds references in several places. It builds one for an Outlook item, storing its data through Communicator.Core.SetReferenceData. It builds another for a dropped website, and a third for a dropped file, whose bytes come from LoadFile. When a file reference is reloaded, the code first marks it as embedded and falls back to Link if LoadFile returns null. The save handler opens a dialog only for embedded references. The open handler switches on the source and calls Process.Start for website links. All of this names ReferenceType.Image for the "data is stored with the reference" kind and ReferenceSource.WebsiteLink for web sources. Those are the SDK's old names. Elsewhere in the client, the current names are ReferenceType.Copy and ReferenceSource.Website. ReferenceSource.Image is now a source in its own right, used for contact photos.

That last point is why I am renaming the uses rather than putting aliases back into the SDK enums. An alias called Image on the type enum would sit beside a source called Image that means something else. Every check such as reference.Type == Copy would then read ambiguously. The fix is to use Copy wherever this file meant "embedded" and Website wherever it meant a web source. Link stays as it is.

The behaviour should not change. File references still fall back to Link when the file cannot be loaded. Saving still skips Link references. Website references of type Link still open through Process.Start. Other client files are being brought in line with the SDK and core model at the same time, such as the contact detail bindings and the priority values, and I still need to look over the rest.

A test should check these cases:
- A dropped readable file gives a File/Copy reference with its data stored.
- An unreadable file ends up as Link.
- A dropped URL gives a Website/Link reference that the open path starts.
- Only Copy references reach the save dialog.